The Android code is hard to read because of magic numbers and clumsy temporaries. One example is an SDK level compared as a raw integer cast. This medicine adapter should read clearly and say what it means, while its behaviour stays exactly the same.

In this adapter, the amount handler stores the result of EtAmount.TryGetDoubleValue in a local called parsed. That local is used once, in the very next if. I can put the call straight into the condition, which removes the extra variable and changes nothing. The spinner view code casts Build.VERSION.SdkInt to int and compares it with 17. Comparing against BuildVersionCodes.JellyBeanMr1 says which API level is meant. I'm fairly sure that enum member is 17, so the branch that calls SetCompoundDrawablesRelativeWithIntrinsicBounds behaves as before, but I'll confirm it. I'm not touching the stray ContextCompat.GetDrawable call whose result is thrown away, because that would be a separate change.

This is part of a wider cleanup. Literal notification IDs become named helper members, raw layout constants become ViewGroup.LayoutParams values, and misleading variable names get fixed. No test should see any difference. At most I'd check that an amount which doesn't parse still skips SetAmount and the unit update.